The view model keeps the probe-run step it will send next in a public field named just `y`. The module reads that field from outside, and its `Probe` method also takes a parameter called `y`. A one-letter name says nothing about what the value means: the 1-to-3 cycle of start, pause and resume that picks real-time, planned or cumulative dose. That makes the code hard to follow and easy to misuse. The field and the parameter should have names that say what they hold. Behaviour must not change. Two stray doubled semicolons in the table stop methods can be removed at the same time.

In the view model, `y` starts at 1. `Probe()` checks it against 1, 2 and 3 and passes it to `NovelPPMManualControlBoxModule.Instance.Probe`. It then increments it, resets it to 1 once it reaches 4 or more, and sets `SpectContent` from the `probeStarts` entry whose `TypeId` matches. The constructor comment ties the first labels to `Detx = 1` and `y = 1`. In the module, the constructor reads `PPMManualControlViewModel.Instance.y` to decide whether to call `Probe(1)`. The module's own `Probe(int y)` maps 1, 2 and 3 to the dose `CtrlType` values, and only when `statusAll` is true. The problem is only readability. The name `y` gives no hint that it is a probe step matched against `TypeId`, and the parameter shares that same opaque name.

I'm renaming the field to `ProbeStep` and the module parameter to `step`. I'm not changing the field into a property or making it private. The module reads it across classes, and a plain rename keeps every access path and the public shape as they are. I'm also not merging the three identical branches into one call. Those branches have a subtle edge: an out-of-range value set from outside sends nothing until it wraps. Merging them would change that, so this stays a rename with no change in behaviour.

Every reference has to move together. That covers the field, its doc comment, the three comparisons and calls in `Probe()`, the increment and reset, the `TypeId` match, and the constructor comment, which I'll rewrap. In the module it covers the read in its constructor, plus the parameter, its uses and its doc comment. The doc comment there mentions "any other y", so it needs the new name too. XAML bindings or other callers that use `y` by name probably need checking, since the compiler won't catch bindings. While I'm here, I'll drop the doubled `;` after `StopTableGo()` and `StopTableDown()`, which is purely cosmetic.

A test should pin down the cycle. Starting at 1, three calls to `Probe()` should send 1, 2 and 3, and `ProbeStep` should return to 1 each time after reaching 4. `SpectContent` should follow the matching `probeStarts` entry after each press. A value of 0 or above 3 should send nothing on that press and then fall back to 1. The module should still pick the same `CtrlType` for steps 1 to 3 and do nothing while `statusAll` is false.